In the cutscene camera curve code, the position and zoom methods use meaningless local names like num and num2. This makes it hard to see which curve feeds which axis or the zoom offset. Give those locals descriptive names and keep behavior exactly the same.

The position method adds _xCurve.Evaluate(time) to _startPosition.x and _yCurve.Evaluate(time) to _startPosition.y. It stores these sums in num and num2 and builds a Vector2 from them. Zoom puts _zCurve.Evaluate(time) into num and returns _startOrthograpicSize plus that value. The comments already say the curves are offsets from the values captured at construction. The generic names hide that, and a reader has to trace each one back to its curve. I'm renaming them x, y and zOffset, so each name says what it holds and zOffset matches the comment.

I considered inlining the expressions, but keeping the locals reads better next to the comments and keeps the edit small. This is a pure rename inside method bodies. Evaluation order, arithmetic and return values stay the same, and no signatures change. The misspelled field _startOrthograpicSize is outside this scope, so I'm leaving it alone. No new test is needed. Any existing cutscene camera test should still pass without changes, and that is the check that the behavior is unchanged.